The service wrapper class holds its own static Url and also carries instance-level PostAsync, PutAsync and GetAsync helpers, while its delete calls already go through the static ApiClient. So the base address and the HTTP plumbing live in two places, and screens such as the bill screen must hold a wrapper instance just to send a generic request. I want the wrapper to keep only its domain calls, with every generic request and the one base address reached statically from ApiClient. Request and response behaviour must stay exactly as it is now.

ApiIslemleri declares a public static Uri Url. It also has three instance methods, PostAsync<T>, PutAsync<T> and GetAsync<T>. Each one builds a fresh HttpClient, sets BaseAddress to ApiClient.Url, attaches a Bearer header from Fonksiyon.Token, and uses Newtonsoft for the JSON. On any non-success status it returns default(T) instead of throwing. The wrapper's own methods already call ApiClient.DeleteAsync, so half of the plumbing is static on ApiClient and half is instance methods here. The instance methods don't use any state of ApiIslemleri. That mismatch is the whole problem: callers write Api.PostAsync for one verb and ApiClient.DeleteAsync for another, and it is unclear which Url is the real one.

The fix is to move the three helpers, unchanged in body, onto the static ApiClient next to DeleteAsync, and to make ApiClient.Url the only base address. Then I can delete both the helpers and the Url field from ApiIslemleri. I could keep thin instance forwarders on ApiIslemleri so callers don't change, but that keeps the duplication the change exists to end. The helpers already behave statically, reading the token at call time, so a static home costs nothing. I keep the existing header style for each method: PostAsync adds the raw "Authorization" header, while the others set DefaultRequestHeaders.Authorization. Sending the same token both ways should make no difference, and changing it is out of scope.

Every caller of Api.PostAsync, Api.PutAsync or Api.GetAsync has to switch to the ApiClient form. The bill screen's move-save and quantity-update paths are among them, and there are probably others elsewhere that I need to grep for. Anything that assigns or reads ApiIslemleri.Url, most likely start-up code that loads the address, still needs a look and has to target ApiClient.Url instead. Otherwise that code would no longer compile, since the helpers themselves already read only ApiClient.Url.

A test should pin the contract. A non-success status yields null or default with no exception. A token changed between two calls is the one sent on the second call. Relative paths resolve against ApiClient.Url.